The main form keeps two private fields, one for the video pane and one for the right-hand tool pane, but each is used only while the docking layout is built. Please tidy this up so the form no longer carries this unused state, with no change to the layout or its order.

In EduMainForm, videoFrm and rightToolFrm are fields. The layout method creates each form and docks it. The VideoForm is shown as the Document. rightToolFrm is docked on the right, and its Pane then hosts rightToolSetFrm at the bottom with a 0.55 proportion. The other panes the rest of the app reaches go through CommonData.Instance, such as listViewFrm and rightToolSetFrm. These two fields look like leftover state. I still need to check the rest of the form to be sure nothing else reads them.

If nothing else does, I drop both fields. The VideoForm can be shown inline. rightToolFrm becomes a local, because its Pane is still needed to dock the settings form under it. I am not moving them into CommonData, since nothing needs to reach them from outside. The show order must stay the same: video first, then the list, the right tool form, and the settings form. The comment says the settings pane opens the camera and fits it into the video pane. There is no logic to test here. A quick startup check that all four panes dock where they did before is enough.